SMS verification codes are never sent. The SMS service ignores the application's configuration. It always reports itself enabled, has an empty sender and country prefix, and answers every send request with an empty "not sent" result that gives no reason. SMS should instead be driven by the SmsConfig section of the app settings. It should be possible to switch it off, to choose the 5Connect or TencentCloud provider, and to get a clear error when sending is disabled or the provider is not recognised.

Today SmsService declares an IConfiguration field, but the constructor never assigns it, so nothing reads settings. Enabled is hard-coded to true, SmsSender and PrefixCode return empty strings, and SendCodeAsync just returns a new SmsResponse without contacting any provider. Callers therefore get IsSent false with no error message, so the failure is invisible. The sibling ConnectSmsAPI is being wired to DbConfig.Configuration in the same way, so I'll take the configuration from DbConfig.Configuration in the constructor. That keeps it consistent and avoids changing how callers construct the service.

Reads stay null-tolerant through configuration?[...] so a missing section doesn't throw. Enabled treats anything other than a case-insensitive "false" as on, which keeps the previous default-on behaviour when SmsConfig:Enabled is absent. Sender and prefix fall back to "". For dispatch, I switch on SmsSender. "5Connect" goes to ConnectSmsAPI.SendSmsCodeAsync, and "TencentCloud" goes to the synchronous TencentCloudSms.SendSmsCode, passing PrefixCode, the phone number and the code. When the service is disabled or the sender name is unknown, it returns IsSent false with a message saying which case occurred. The sender match is case-sensitive, which is worth noting for whoever writes the config. TencentCloudSms probably needs its own settings wired, and that still needs a look.

Tests should cover Enabled set to "false" or "FALSE", which should give the "SMS is not enabled" response. A missing key should count as enabled. An unknown or empty sender should produce the "Unknown SMS sender" message, and each known sender should route to its provider.